The brightfield reference step only updates its estimated run time. It never actually takes references, so selecting it does nothing useful, and its failure list is never reset between runs. The step should drive the scanner's brightfield reference acquisition, honour cancellation, and pass news and status details through to the UI. The fluorescence reference step also needs to use the renamed coverage values for microfluidics and slide runs.

Today the brightfield reference class only sets its estimated run time from BrightfieldReferenceEstimatedTime and does no work of its own. I want it to override ProcessImpl. It should start each run with a fresh ReferenceFailures list, so failures from an earlier run don't leak into this one. Then it builds an Acq.BrightfieldReferenceTaker on m_scanner and calls Process with m_cancelToken. I could copy the fluorescence step's setup, but brightfield has no coverage or filter choice, so I delegate straight to the taker. I hook NewsEvent and StatusDetailsEvent to OnNewsEvent and OnStatusDetails so progress shows in the UI. I unhook them in a finally block, so a cancelled or throwing run leaves no stale subscriptions.

In the fluorescence constructor, the Coverage enum members appear to have been renamed, so CODEX becomes Microfluidics and FULL_SLIDE becomes Slides. The filter and flow-cell artifact choices per branch stay as they are. A test should check three things: ReferenceFailures is reset, cancellation propagates, and handlers are detached after an exception.